The loading scene can hang or carry on in a broken state when two startup steps fail. When opening the first UI list after data load fails, the scene only logs a tracking event and returns, and no dialog appears. The state is already past the point where it would retry, so the player is stuck on the loading screen for good. When the game text reload or the text data load fails, the player sees a plain message box, but the callback still saves the download info and goes on to the end of loading. Both failures should show the standard quit-game error dialog, and loading should stop there.

In the DataLoad step, if `LoadDataFirstOpenUIList` returns false, the code tracks "07.LoadDataFirstOpenUIList" and returns. The existing comment says the state is already DataLoad, so later frames keep waiting on a thread that was never started. That is a silent hang. The scene already has `_ShowError`, which the comment suggests shows an error dialog that quits the game, so the fix is to call it with "GT_Web_Down_Error_GameData" before returning. That key fits a game-data failure, and it routes through the same path as other fatal load errors instead of needing new handling.

The language path is harder. `_StartLanguageCallback` calls `_SetLanguage`, which returns void. On a failure of `ReloadText` or `LoadGameDataText`, it shows `ShowMessageFromGameText("GT_TextDownFailed")` and returns early. The callback doesn't know that happened, so it goes on to `DataSave(downInfo)` and then `_end_call`. A plain message box also doesn't stop the game. I'll switch both failures to `_ShowError("GT_TextDownFailed")` and set a member flag that the callback checks after `_SetLanguage`, returning before the save and `_end_call`. Changing `_SetLanguage` to return bool would also work, but it may have other callers I'd need to check. A flag keeps the signature as it is. The flag starts false and is never reset, which is fine only if this path runs once per scene, and that still needs a look.

The callback still ignores `bError`. The doc comment should now say that a failed download falls back to bundled text, which I believe happens in LoadText, and that only a failed reload blocks `_end_call`. A test should force each failure and check that the error dialog appears, that `DataSave` and `_end_call` are not reached, and that the UI-list failure no longer leaves the scene waiting forever.